The guide form's code and the guide manager are hard to follow because key fields have misleading or vague names. In the form, the value passed in on open is stored as `flag`, though it picks which guide step is shown. The list of balls is called `ballTemps`. In the guide manager, `lastTime` is described as time but really counts how many guide steps have ended. Rename these so each name says what the value is. Behaviour must not change.

Today the guide form stores its open argument in `flag`, casting `userData` to int. It then passes that value to `SetHightsObjetct`, whose parameter is also named `flag`. Inside, a value of 0 means the first guide step: four balls are taken from `GetAllBall()` and highlighted, and `TargetPos` is the midpoint of the first and fourth. Otherwise it takes the third and fourth balls (`i + 2` for i below 2) and uses their midpoint. So the number is a guide step index, not a flag. `ballTemps` is just the full ball list, and the name `allBalls` says that. In the guide manager, `lastTime` goes up once per `GuideEnd`, `FinishGuide` runs once it reaches 2, and `FinishGuide` resets it to 0. It counts guide ends, so `guideEndCount` fits better than a time-related name.

I'm keeping this to pure renames: the field, the method parameter, the local, and the manager field. I'm leaving the misspelled method name `SetHightsObjetct` and the `hightsArray` field alone, to keep the change small. Those names may be used elsewhere, and that would need a separate look. The XML comment above the counter still says it is the time used by the last guide step. That is now stale and is worth updating alongside the rename. The parameter shadows the field, as the old `flag` did, so every use resolves to the same value as before.

Since nothing functional changes, the check is that the project still compiles and the guide plays the same. Step 0 should highlight four balls, the other step should highlight two, and the guide should finish after the second `GuideEnd`.